The LebenTOP Vorgabe.Daten source still pulls in namespaces it no longer uses: Bipro statistics types, the BavBasis user-management namespace and the Zeitschiene ordering criteria. These stale dependencies clutter the file and tie it to modules it doesn't need. They should go.

This file's using block imports SYRIVO.Net.DM.Bipro.Datentypen.Statistiken, SYRIVO.Net.BL.BavBasis.Benutzerverwaltung and SYRIVO.Net.DM.Zeitschiene.OrdnungsKriterien. I expect nothing in the class body resolves against any of them. The remaining imports, such as Bipro.Datentypen, Bipro.Partner, Zendelio.Leben, Zendelio.Partner and Zendelio.Allgemein, stay. Sibling files in this and the parent Vorgabe namespace are being cleaned up the same way: one drops the Zeitschiene import, and another drops BavBasis.Benutzerverwaltung. Other sibling files also switch from DM.Nvg.Leben types to DM.Zendelio.Leben and from KapitalEnum to Einmalig_6. This file probably needs none of that beyond trimming its imports.

The risk in deleting a using is that a type name, an extension method or an ambiguity resolution quietly depended on it. So I still need to check that no extension methods from these namespaces are called here. I also need to check that removing them doesn't change which type an unqualified name binds to. The check is a clean build of the project with no new errors or ambiguity warnings. Behaviour is unchanged, so no new test is needed.